The equipment grade screens show a stale potential icon. Once a widget has shown one piece's potential sprite, a later call, such as a preview or a different item, still shows the first one. Each refresh should show the potential icon of the equipment now being displayed.

Right now `EquipGradeEquip` adds a `SpriteLoader` to `potential` only when none exists. It sets `atlasPath` and `spriteName` only on that first pass. Every later call skips the whole block, so the icon stays on whatever `GetEquipCapableAtlas` returned the first time. The same guard-and-add pattern sits in `EquipGradeMainUI` for `uiSkillOldpotential` and `uiSkillNewpotential`, and those need the same treatment.

I could destroy and re-add the component each time, but reusing it is simpler and avoids piling up components. So I always compute the capable atlas, fetch the existing `SpriteLoader` or add one, and overwrite its `atlasPath` and `spriteName`. One caveat needs a look: a loader that a `PanelLoader` has already applied probably won't reload just because its fields change. The comments should say reuse holds for a loader not yet applied.

A test should call the setup twice with equipment of different lv-up capability. It should check that the fields match the second item and that only one `SpriteLoader` exists on the widget.